Code that needs to talk to the licence server has no way to get the licence client through dependency injection, so it cannot be injected into the classes that need it. The core container should provide one shared licence client that any consumer can resolve by its interface.

The core installer already registers the network services with Zenject as interface-to-implementation singletons, for example INetworkService to NetworkService. The new licence client, Cerberus behind ICerberus in TellaDor.Services.Simfleet, has no binding yet. So any [Inject] of ICerberus fails at resolve time. I follow the same pattern and add Bind<ICerberus>().To<Cerberus>().AsSingle(). I use fully qualified names so the installer needs no new using.

I bind the interface only, not BindInterfacesAndSelfTo or a component on a new GameObject. Cerberus is probably a plain class, and consumers should depend on the interface rather than the concrete type. A single instance matters because the interface exposes getters for the last return message, HWID and serial. These read values from earlier responses, so every consumer must see the same object. I still need to check that every constructor dependency of Cerberus, such as configuration, can be resolved from this container. A test should check that ICerberus resolves and that two resolves return the same instance.